Playing back several data-entry test files in one run does not work properly. The waiter thread starts before its wait handle exists, only one waiter and one handle serve every file, and the loop never pauses between files, so each file is switched into dev mode while the previous one may still be sending. The zero-unsent communicator event is also ignored, so nothing signals completion. Each playback file should run to completion, meaning its unsent count reaches zero, before the next file is loaded.

Today the playback method starts one thread running _WaitForDENumUnsentAtZeroEvent and only afterwards creates _waitHandleDEDoneTests. If the waiter finishes quickly, it can call Set on a null handle or on an old one. The loop then goes through every file: it turns on dev mode, builds the test, and enables the interface over the communicator, all without waiting. The waiter polls once a second for a flag, but the only write to that flag in this class is false. _OnNewCommunicatorEvent has a case for "DENumUnsentAtZeroEvent" that does nothing, so the wait can never end properly.

My fix goes inside the loop, once per file. I create a fresh ManualResetEvent, reset _receivedEventForZeroRecords to false, and only then start the waiter thread, so Set always hits the handle for the current file. At the end of each iteration, after enabling the interface, I call WaitOne on that handle, so the next file does not start until the current one has drained. In the event handler, the zero-unsent case sets the flag to true. I prefer a new handle per file over calling Reset on one shared handle, because a late Set from an earlier waiter then cannot release the wait for a later file. Both doc comments are updated, since they would otherwise claim the flag is never set.

Some edge cases remain. If the zero event never comes, WaitOne blocks forever, and the flag is written from another thread without any explicit synchronisation; I should check whether it is declared volatile. A test should pin down that, with two files, the second file's DETurnDevMode call happens only after the first file's zero-unsent event.